There is no clean way to duplicate a sync server entry. Callers who want an editable copy, separate from the original held elsewhere, have to copy every field by hand, which is easy to get wrong when fields are added. An independent duplicate of a sync server is wanted.

Today GTSyncServerDto has only the compiler's implicit parameterless constructor, so duplicating one means assigning each property at the call site. Several values sit behind backing fields (_configFileName, _displayName, _txtPath, _txtServername) whose property setters probably carry notification or other logic from GTBindableBaseNoValidation. Copying through those setters would fire that logic while building the copy. I add a copy constructor that assigns those four fields directly and copies the plain auto-properties: Active, CheckSumValidate, ConfigFile, IntId, IsMain, Ping, RestBase, SyncType and TxtComment. Declaring any constructor removes the implicit default one, so I also write an explicit empty constructor. Existing `new GTSyncServerDto()` calls and any serializer or mapper that needs one probably depend on it.

The copy is shallow. ConfigFile and any other reference-typed member end up shared with the source, so that still needs a look depending on its type. Unlike the matching GTUnitDto constructor, this one does not check for null, so passing null throws. The GTUnitDto and GTPsfKeyUsageDto constructors are being added alongside, and their call sites need checking too. A test should build a fully populated instance, copy it, and assert that every field matches. It should also assert that changing a value-typed property on the copy leaves the original unchanged, and that the default constructor still works.